When the 3D environmental variables in NOOContrib3DCalcParams are replaced through either of the ReplaceVars methods, results computed afterwards can still use mean-layer data belonging to the old variables. Separately, under the "use mean env var for occurrences with missing Z" mode, occurrences lacking a Z value are not reliably routed to the mean layer. Replacing variables should yield fresh, correct results, and missing-Z samples should always feed the mean layer.

Both replace methods swap in the new list by assigning _Original3DVars and then rebuild the selected vars from the first selected var's ZValueList. But a _MeanRastersByVar field holds mean rasters computed per variable, and nothing in these methods resets it. Rasters built from the old variables therefore survive the replacement and are probably reused on the next calculation. The simplest fix is to set _MeanRastersByVar to null in both methods right after the new list is assigned. Presumably it is rebuilt lazily when it is null, though I still need to check the accessor to confirm that. I prefer this over recomputing the rasters eagerly here, because they may never be requested.

In the sample-splitting switch, the UseMeanEnvVarForOccurrencesWithMissingZ case builds SamplesForMeanEnvLayer from listaNull. However, it guards that step on listaNotNull being non-empty. If every sample has a Z value, an empty mean-layer list is still produced. If every sample lacks one, the mean layer is wrongly skipped. The guard should test listaNull, the list actually being projected.

Tests should cover three cases: after a replace call, the mean rasters reflect the new variables; a set where all samples lack Z still fills SamplesForMeanEnvLayer; and a set where all samples have Z leaves it unassigned.